The local-variable scan used for completion treats a single-line If whose condition is in parentheses as if it opened a block. So in code like "If (a > 0) Then a = 0", the following Else of the enclosing If no longer ends that If's Then-branch locals. The result is that those locals still show up in completion where they are out of scope. Single-line Ifs should open no scope, however their condition is written.

In CompletionProvider, the check that decides whether an If opens a block walks the tokens of the line. It stops at a Newline, and it skips any token that is not a Then. It also skips a Then whose preceding token is a RightParen. The intent was probably to ignore something like a call ending in a paren, but a parenthesised condition ends in a RightParen right before Then. That Then is never considered, so "If (a > 0) Then a = 0" is not recognised as single-line. The scope stack then gets out of step, and the outer Else fails to close the outer Then branch. Dropping the RightParen exception lets the existing rule apply: a Then at the end of its line opens a block, and a Then with code after it does not. I still need to check why the exception was there, in case some form with a paren before Then should keep being skipped.

A test should scan "If ok Then / Var a As Integer = 1 / If (a > 0) Then a = 0 / Else" with ScanLocalVariables at the end of the code. It should assert that no local named "a" is reported.